The generated interop types here (BlockSourceNode, Dial, Matrix, AwaitSignal, HoldingTimeExpr) each implement ToString and a debugger display method with a very long line that builds an F# format object and wraps it in an explicit cast before passing it to PrintFormatToString. These casts add nothing. They make already dense lines harder to read and review, and they hide the format strings that matter. The code should read like ordinary hand-maintained C#, without casts the compiler does not need. Output and debugger display must stay exactly as they are today.

Each type has two formatting members. __DebugDisplay calls ExtraTopLevelOperators.PrintFormatToString with an explicit type argument of FSharpFunc<T, string>, passing a new five-parameter PrintfFormat built from "%+0.8A", and then invokes the resulting function on this. ToString does the same with "%+A". In both, the constructed format object is first wrapped in an explicit cast. In __DebugDisplay the cast targets the exact type that was just constructed, the five-parameter PrintfFormat ending in string, so it is an identity cast. In ToString the cast goes from the five-parameter PrintfFormat ending in the type itself to the four-parameter PrintfFormat<FSharpFunc<T, string>, Unit, string, string>, which is the parameter type PrintFormatToString expects.

That second cast is only an upcast. The five-parameter PrintfFormat derives from the four-parameter one, and C# converts implicitly from a derived class to its base. The __DebugDisplay argument is the five-parameter type as well, so it reaches the same parameter through the same implicit conversion. Neither cast does work the compiler would not already do. They only lengthen lines that already span a whole screen.

I am dropping the casts instead of adding using directives or local variables to shorten these lines. Keeping the fully qualified names and the explicit generic argument on PrintFormatToString leaves every call bound exactly as before. The only thing removed is a conversion the compiler would insert anyway. Restructuring the members or sharing one helper across the five types would be a bigger change with more room to alter behaviour, and that is not the goal.

The main risk with removing a cast is that it was steering overload resolution or generic inference. Here the method's type argument is written out, so its parameter type is fixed, and only an implicit reference conversion happens. The "%+0.8A" and "%+A" format strings, the type arguments of each new PrintfFormat, and the final Invoke(this) all stay as they are. The attributes on __DebugDisplay, SpecialName and DebuggerNonUserCodeAttribute, are unaffected. Because the conversions are reference conversions, nothing is allocated or copied differently at run time.

The same cleanup belongs in the related files. There are two ToString methods in another namespace that call PrintFormatToString without an explicit type argument, so inference has to find the base PrintfFormat on its own. That should work because C# inference follows base classes, but it needs a compile to confirm. There are also casts of null to Unit, FSharpOption, Exception and Lazy, and casts of closure singletons such as Mapper.MemoFn.Instance and the CombineActionFn and EmptyRunFn instances to their FSharpFunc base types. Each needs checking that the target parameter is not overloaded in a way that makes a bare null ambiguous. Other generated members in this file that use the same pattern probably need the same treatment, and they are worth searching for.

For tests, I want to pin the observable text. ToString on a representative value of each of the five types should produce the same structured "%+A" output as before. The debugger display method should still produce the "%+0.8A" rendering, which can be checked by reflection since the method is internal. A build that compiles cleanly is the main evidence that no cast was load-bearing. A comparison of output before and after guards against any accidental change in which format string or type reaches PrintFormatToString.